The main window has no way to reach the calibration settings. Its Settings menu offers only the skin option, so people who need to adjust calibration parameters, such as the temperature precision range, cannot get to them from the application. Add a "Calibration config" entry to the Settings menu that opens the calibration configuration dialog. Values confirmed with OK should be saved and still be there the next time the dialog opens. Cancel should leave the stored settings unchanged.

Today the main form's designer builds a MenuStrip with a single Settings item, `menuSettings`. Its drop-down holds only `menuSkin`, which is wired to `menuSkin_Click`. I'll add a sibling `ToolStripMenuItem` named `menuCaliConfig` in the same designer file, following the same pattern. That means a private field, instantiation next to the others in `InitializeComponent`, the same 200×22 size, the text "Calibration config", and a Click handler `menuCaliConfig_Click`. I'll put it first in the `DropDownItems.AddRange` call so it sits above Skin. Declaring it in the designer rather than adding it at runtime keeps the form editable in the designer, consistent with Skin. It also gives the item a stable `Name`, which matters because a test looks it up by that name.

The designer part alone won't compile, because the handler has to exist in the form's code-behind. There, `menuCaliConfig_Click` probably opens `CaliConfigWnd`, passing the configuration the main form was built with and the device selection it works from. I still need to check how the selected devices are reachable from the main form. Saving should happen only when the dialog confirms. A test should open the dialog by performing a click on the menu item, set the temperature precision range to 2.5, and press OK. It should then check that `CaliSystemConfig.Load()` returns 2.5. Next it should reopen the dialog, confirm the box shows the saved value, change it to 3, press Cancel, and check the stored value is still 2.5. The test fixture should restore the settings file afterwards.